When I edit an existing customer estimate on the EstimateCust screen and change its name, then save, the other edited fields are stored but the name stays as it was. Saving an existing estimate should also keep the edited name, so the list and lookups match what was entered.

The save builds a SQL batch. For an existing Einc, the else branch runs an update of csEstimateCust that sets NewYes, Ekind, EstMemo, MaxCnt, EstFee and EstTxt, plus the Modify* stamps. Ename is not in that set list, so a renamed estimate keeps its old name even though the form shows the new one. The insert branch probably already writes Ename and so probably already defines @Ename. I still need to check that the parameter is bound on every path, including the update path. If it is, the fix is to add Ename = @Ename to the update's set clause next to Ekind. I leave the Create* stamps alone, as the comment intends.

The existing UI test looks rows up by exact Ename, so renaming the row would break that lookup. The test should change one row's name to name + "수정" and query with like name + "%". It should then assert a single row whose stored Ename is the new value, alongside EstFee 2000. The later check, that 초기화 followed by another save gives two rows, needs the same like query, since one of the two rows now has the suffix.